The two-sample Kolmogorov-Smirnov statistic comes out too small when one sample runs out while the other still has larger values. For example, a one-point sample {1} against {2} should give D = 1, but the merge walk can step both samples in the same pass and measure no gap at all. Fully separated or nearly separated samples are exactly where the test should reject, so this understates evidence and inflates p-values. Every input overload must be fixed the same way so that all of them keep returning the same statistic for the same data.

The merge walks both sorted samples in a loop. First it tests whether sample one should step: when sample two is done, or when x1 <= x2 and sample one is not done. If so, it bumps i1, recomputes p1, and sets done1 once i1 reaches N1_. Then it separately tests whether sample two should step, using done1 || (x2 <= x1 && !done2). That second test reads done1 after the first branch may already have set it. So when sample one consumes its last value in this pass, sample two is stepped too, even though x2 is strictly greater. The gap that should be measured between the two CDFs at that point is never seen. With {1} and {2}, p1 and p2 both become 1 in one pass and the gap is 0, not 1.

The intended tie behaviour still has to hold: equal values must step both CDFs in one pass, so tied points do not show a false gap. The simplest fix that keeps this is to compute both decisions, step1 and step2, from the state at the top of the pass, before either branch runs. A tie then still sets both flags. An exhaustion inside the first branch no longer leaks into the second. Reordering the branches or adding a special case for "just finished" would only move the problem to the other sample. Whatever else the first branch updates is also kept out of the second decision this way.

There are four copies of this merge: the DoubleVector one, a second overload, the one using count1/cdf1, and the one that casts d1[i] to double. The comments say they must stay identical, so each gets the same two booleans and the same two if conditions. I want a comment at the first copy explaining why the decisions come first. The existing tie comment on the second branch stays accurate.

Tests should pin down that fully separated samples give D = 1 in both orders, for example {1} against {2} and the reverse. Identical samples must still give D = 0, so ties do not regress. Unequal sample sizes where the shorter sample ends first are also worth covering. The same data should go through each overload and produce matching statistics.